The renewal view model's two PopAsync calls, in Close and after fetching the launch league, still pass a `closePopup` argument. The navigation helper's calls elsewhere now take `animate`. Both calls should use the same form so the project builds and these pages close consistently.

Right now both the Close command and the flow that fetches LaunchLeague and then opens PrivateLeagueSettingsPage dismiss the current page with NavigationUtility.PopAsync(closePopup: true). In other view models, PushAsync calls are moving from `animated:` to `animate:`. That suggests the NavigationUtility signatures are being settled on an `animate` parameter. If so, a `closePopup` named argument would probably no longer compile. I still need to check PopAsync's actual signature before relying on that. I'll switch both calls to `animate: true`. I'd rather not keep an overload just to accept the old name, because that leaves two vocabularies in use.

One thing to confirm is whether PopAsync without a popup-specific flag still removes this renewal screen correctly. It's probably presented as a popup, and the old flag may have chosen a different dismissal path. A test or manual check should pin down two things: Close clears App.renewalLTUID and returns to the previous page, and the second flow opens PrivateLeagueSettingsPage only after the pop completes. I also need to find any other callers that still pass `closePopup`.